The integration proxy for the TimeView service is out of date with the service. The service now returns result codes and status values the proxy does not know. These can make replies fail to deserialize, or hide partial outcomes from us. Its health check also returns service information that we cannot read today. The service exposes operations for anonymizing customers, groups and users, managing ACLs on entities, maintaining report definitions, and reading logs, and we have no way to call any of them. The proxy contract needs to match the current service so the integration can use all of it and read its replies correctly.

Right now the contract interface describes HealthCheck as a call with no arguments that returns a bare OperationResult. OperationResultEnum stops at NoEntityFound = 3. The other status enum in the contract stops at Denied = 2. The operation list ends with SetFirstInvoiceNumber and its async form. The service has moved past all of this. Enum members on a data contract are a closed set, so a reply carrying a value the proxy does not declare will probably fault on deserialization. A bad reply is not the only risk: a partially successful save could come back as an error. That makes the enum additions the most urgent part. I add PartialSuccess = 4 and SomeDataNotSent = 5 to the result enum, and Unauthorized = 3 and ReadyForInvoice = 4 to the status enum. The numbers have to match the service exactly, because existing values must not shift.

HealthCheck now returns two things: the operation result and a ServiceInformation value. Neither a plain return type nor a single data contract expresses that in this proxy style. So the operation takes a HealthCheckRequest and returns a HealthCheckResponse. These are wrapped message contracts with WrapperName HealthCheck and HealthCheckResponse in the tempuri namespace, and with HealthCheckResult at Order 0 and info at Order 1. I keep the Action and ReplyAction strings unchanged. The wrapper names follow the default operation naming, so the message should probably still match what the service expects. This is the same pattern the contract already uses for GetCustomers and GetCustomer. I considered adding a second operation for the service information, but that would not match the service.

The catch is that every caller of HealthCheck() breaks at compile time, and HealthCheckAsync() now needs a request argument. To limit the damage, the client implements the message-based operation explicitly and marks it EditorBrowsable Advanced. It also exposes a public HealthCheck(out ServiceInformation info) that builds the request, calls the channel, copies info out and returns HealthCheckResult. Callers then change by adding an out argument rather than handling message types. I still need to look through the integration code for every HealthCheck call site and update each one. Anything that uses HealthCheckAsync will have to build a HealthCheckRequest and read the result from the response.

The new operations split the same way. AnonymizeCustomer, AnonymizeGroup and AnonymizeUser take an id and an anonymized name. SetAclOnEntity, RemoveAclOnEntity, SaveReportDefinition and DeleteReportDefinition all return a plain OperationResult, so they stay plain operations. GetAclOnEntity, GetLogs and GetReportDefinitions return a result plus data, so they get request and response message pairs, with unwrapped helpers on the client like the existing Get methods have. For these I add only the synchronous form. The integration code will call them synchronously, and async forms can be added when someone needs them. The new data contracts, ACLManagementAclOnEntityDto, EntityEntityTypeEnum and ReportDefinition, have to exist in the data contract file with names and namespaces that match the service's schema. Otherwise the calls will compile but their payloads will come through empty or fault.

Keeping the interface, the client class and the message contracts in step is the real work. The client implements ISyverexIntegrationServiceContract, so any operation missing from it is a compile error. That helps catch gaps. Getting a message contract member name or order wrong does not fail the build, though, so I check each one against the operation's parameter names.

For tests, I want the new enum values to round-trip through DataContractSerializer, in particular a reply with PartialSuccess and one with ReadyForInvoice. I want a HealthCheckResponse body to deserialize into both its result and its info. The client's HealthCheck(out info) should return the result and fill info from a stubbed channel. A similar check should cover at least one of the new Get operations' unwrapped helpers, to confirm the out values are mapped from the right response fields.